Buying a tower perk in the middle of a level does not work properly in the tower build menu. In Point-and-Build mode the new tower often gets no button at all. When a button does appear, it shows the first tower's cost and colours instead of its own. When the pie menu is off, the row of buttons can start in the wrong place if the window is scaled. The pie spacing is also slightly off for some button counts. A perk tower should get its own correct button in the right place, like the towers the level starts with.

The window subscribes `OnExtendTowerButtons` to `PerkManager.onNewTowerE` in `OnEnable` and unsubscribes in `OnDisable`. In PointNBuild the window stays inactive until a build point is picked. So while it is hidden, which is exactly when a player visits the perk menu, nobody is listening, and the new tower never gets a button. I'll move the subscription into the setup method that already hooks `LANROREX_GameManager.onTowerInitialisated`, and unsubscribe in `OnDestroy`. That keeps the handler alive for the window's whole life. Forcing the window active just to catch the event would fight the existing hide-until-picked logic.

`OnExtendTowerButtons` clones button 0 and only swaps `spriteIcon.spriteName`. The clone keeps button 0's cost label and its `UIButton` default, hover and pressed colours. I'll set the label from `tw.GetCostTot()`. I'll also pick the colours the way `InitButtons` does: by `targetMode`, with Ground split on `_TowerType.Block` and Hybrid split on `_TowerType.SupportTower`. Calling `InitButtons` again would rebuild every button and probably undo listeners and visibility state. So I'll repeat that small switch for the one new button instead.

Two layout bugs sit in the same code path. In the non-pie branch, a button's `localPosition` is set from `towerButtons[0].rootT.position + vPos`. That mixes world and local space. It only works when the window has identity scale and sits at the origin, so it should use `rootT.localPosition`. In the pie code, `360/(Mathf.Max(num - 1, 1) + 1)` is integer division and truncates whenever 360 is not divisible, for example with 7 buttons. Using a float literal fixes that. Neither change affects counts where the division is exact or where the window has identity scale and sits at the origin.

A test should cover the whole flow. It buys a NewTower perk during a level whose tower buttons are hidden, with the pie menu off, button 0 at a non-zero local position, and the window scaled so that world and local positions differ. It should assert three things. The added button shows the new tower's own cost and air colour. After picking a build point, the active buttons step 130 apart starting at button 0's local x. No errors are logged.